The order-screen tests (the order list, slip header and order entry) need to check single values that the forms write to the company database, such as a saved slip's customer or a line's quantity. Today the shared test helpers only run statements and cannot read one value back. Assertions end up clumsy or missing, so saves are not verified.

The helper module Oturum already has a function that opens its own SqlConnection from Islemler.Command.Connection.ConnectionString and disposes it in a Using block. The new order tests also call an Sql helper that passes values as @P0, @P1 and so on. Probably that is the statement runner the setup uses. What is missing is a way to ask for one value. I want a small sibling that follows the same shape: its own connection and command, parameters named @P plus the index through AddWithValue, and ExecuteScalar to return the first column of the first row. Keeping the @P naming lets a test move a query between setup and assertion without rewriting it.

When the query returns no rows, ExecuteScalar gives Nothing. A NULL column comes back as DBNull, so callers have to tell the two apart. A test should pin down both cases, plus a parameterised lookup such as a slip's SIPFISCARKOD by reference number.